Several Module1 helpers still carry short opaque names such as dnc, duk, dgo, dgh, dgj, dgr and dgs. They include the emptiness checks for sailing plans and waypoints, the report reader's date-time-group check, and the reader's field parsers. Tests, doc comments and other callers all refer to them by these names, so nobody can tell what a line does without opening the helper. Each helper should get a name that says what it does, and every reference should follow, including the Part004 tests. No behaviour may change, and the existing assertions must still pass unchanged.

Today the Part004 tests call Module1 helpers by short names that reveal nothing. The setup computes s_startedEmpty by combining IsReportEmpty on the arrival report with dnc on the sailing plan and duk on the waypoint at DocumentPositionReport + 12. The plan-editing test asserts dnc(plan) is 0. The cleared position-report test prints duk on the waypoint held at report + 12. The reader test drives dgo, dgh, dgj, dgr and dgs directly. A reader has to jump to Module1 to learn that dnc asks whether a sailing plan is empty, or that dgh and dgj read the date-time group and the speed from a split token array. The doc comments make it worse, because they refer to each other by these names, for example "Same guard as dgh" and "because dgq never clears any".

The fix is a straight rename across Module1, with every call site and comment updated. I don't want thin, readable wrappers that forward to the old names. That would leave two names for each operation, and the cross-referencing comments would still point at the cryptic ones. Renaming in place keeps one name per helper and lets the compiler find every stale reference.

One point needs care. The three accessors that unwrap a held CWayPoint take different holder types: cl, cm and cn. I plan to give all three the same name and rely on overloading. The parameter types differ, so overload resolution picks the right one. The sailing-plan reset and emptiness check call the accessor with a casted pointer, (cm*) at offset 52 and (cl*) at offset 12, so the cast already selects the overload. I still need to check any call site that passes an untyped or void pointer, which would become ambiguous. The CGpsPosition, CSpeed, CCourse, CGpsDate and CGpsTime accessors return different types, so they get distinct names instead.

Behaviour must stay exactly as it is. The date-time-group check keeps the regex anchored at both ends, ^([0-9]{1,6})[Z]$. So "131200Z" matches, "1312000Z" fails because it has seven digits, and "1312z" fails because the z is lowercase. The date-time and speed readers keep their guard: they parse only when splitArray.Length > 1, so a bare key such as { "B" } leaves the navigation data alone. The existing test relies on that when it expects "131200 145" after the second, key-only call. The medical-staff reader probably still clears all four flags before setting any, per its comment, and I won't touch that logic.

Beyond the test file, every Module1 partial that calls these helpers has to follow. That includes the sailing-plan reset, which also calls the waypoint reset and the route-clearing helper; the route accessor; the DLL wrapper's module-handle getter; and the combo box current-selection call. Comments that name another helper need rewording too, so none points at a name that no longer exists. I'll search the whole project for each old identifier, including the report-builder destructor and the checked memcpy_s helper, to make sure nothing is missed.

For tests, I won't change any assertion. The values pin the behaviour and only the identifiers move. That includes the started-empty flag, 0 from the sailing-plan emptiness check after editing, the "|| 1" string after clearing a position report, the three date-time-group cases, the "131200 145" read-back, and the seven medical and relay flags. A clean build then shows that every rename reached its callers.